In the formation scene, dragging a player with the finger does nothing. The headless host can click, type and send messages, but a user cannot swap a starter with a substitute by dragging the starter onto the substitute's bench panel. That swap is the main gesture of team editing. It should work end to end through the engine's pointer events, so that the deck being edited shows the two players in each other's places. A test should be able to drive the drag and check the swap.

Right now the scene table sets up the team editor's field and bench panels through PlayerPanels. That gives each panel a PlayerPanel and wires its footer and headers, but nothing on the panel takes pointer drag events. The editor's drag proxy, eDragObj, is a DragPanel that is never wired either: it has no panel to show the dragged player's picture, no link back to the editor, and no stockyard panel to drop into. A drag therefore has nothing to catch it. Even if something did, the proxy would have nothing to hand the result to.

My fix has two parts. First, I add a DragAndDrop component to every panel inside PlayerPanels, because that is where each field and bench panel is built. Then the hand's events reach the editor's proxy the way DragAndDrop hands them on. Second, I set up the proxy in its own step. I make a placeholder ePanel under it and build that through PlayerPanels, so it gets the same parts. I point eEditMenu at the editor and eStockYardPanel at e_ClubHousePanel. Its tutorial panel belongs to the tutorial scene, and the change window is loaded by code, so I destroy mTutorialPanel and eChangeWindow rather than wire objects that this scene does not own. I also destroy each panel's mCopyBase, since a scene panel is never a copy of another one. Leaving mCopyBase in place would probably confuse the copy logic during a drag.

The proxy must be set up after the bench panels, so that ordering is a small point to respect. The Program command line needs a drag command that calls EngineHost.Drag, and EngineHost needs that helper. The test should drag field player 3 onto bench player 1. It should then check that TeamManager's current deck has the substitute at field slot 3 and the starter at sub slot 1.